On a sale receipt, when a user enters an amount against a bill and the receipt has more than one add/less charge set up (for example a 2% discount and a 1% bank charge), only the first charge picks up its configured percentage. The others stay at zero, so their amounts come out wrong and are saved that way. Each configured charge should take its own default percentage when the adjusted amount is entered, unless that charge already has a percentage on the line. Deductions are then worked out from the bill's outstanding amount and recorded correctly on the receipt detail.

When the current cell's column is ColAdjAmt, the grid code fills in add/less charges from each charge column's Tag. The Tag holds a string array: index 0 is the caption and index 1 is the default percentage. For each of fields 2 through 5, the code copies the caption into the current SaleRcptDet and into Bankdet. It then checks that the column is ColAdjAmt, that the configured percentage is above zero, and that a percentage is not already set. Only then does it write FldNPerc onto the row and onto Bankdet.

The problem is that last check. In the blocks for fields 2, 3, 4 and 5, the "not already set" test reads Fld1Perc instead of the field's own percentage. This is probably a copy-paste from the field 1 block. Field 1 is usually processed first, so if it has a configured percentage, Fld1Perc is no longer zero by the time field 2 is checked. The condition fails and Fld2Perc is never filled. With a single charge nothing goes wrong, which is likely why this went unnoticed. With a discount plus a bank charge, the second charge silently comes out as zero.

The fix is to make each block test its own field: Fld2Perc in the field 2 block, Fld3Perc in field 3, and so on. The purpose of the guard is to avoid overwriting a percentage already on that charge, and only the field's own value answers that. One alternative is to drop the guard entirely, but that would overwrite a percentage the user changed by hand each time the adjusted amount is touched. Another is to fold the five blocks into a loop, which would remove this class of error. That is a larger restructure touching captions, Bankdet and column tags, and I'd rather keep this change narrow so the behaviour difference is just the corrected condition.

Edge cases: a charge whose configured percentage is zero still gets its caption but no percentage, because the ToDouble() > 0 test is unchanged. A line that already carries a non-zero FldNPerc keeps it, which is now true per field rather than depending on field 1. If field 1 isn't configured, fields 2 to 5 already picked up their percentages before, though one already on the line could be overwritten. The fix matters once field 1 holds a value, or once a later field already holds its own percentage. I should still check how the amount columns are computed from these percentages after this block. The expected amounts depend on that calculation, which presumably bases them on the bill's outstanding amount.

Nothing else needs to change for this. Bankdet receives the same values in the same blocks, so it follows automatically. The field 1 block already tests Fld1Perc and stays as it is.

A test should set up an AddlessMst row for the Receipt module with two visible deducting charges, 2% and 1%, each with its own account. It should save a sale bill, open the sale receipt form, enter the bill number, the cash book and an adjusted amount, and then assert that both ColFld1Perc/ColFld1Amount and ColFld2Perc/ColFld2Amount hold their own percentage and the amount on the outstanding balance. After saving, it should read SaleRcptDet back and confirm that both Fld1Amount and Fld2Amount are persisted. Finally it should clean up the AddlessMst row so other tests aren't affected.